Two comments in UpdFile need fixing. The static constructor's comment ties the code-page 1251 registration to ".NET 8", but the need applies to modern .NET in general. The CirculationCode summary wraps 00005 in Markdown triple backticks, which XML doc tooling and IntelliSense do not render as code.

The static constructor registers CodePagesEncodingProvider before calling Encoding.GetEncoding(1251) for Win1251. Its comment says 1251 is unavailable "on .NET 8" without the provider. That reads as if the line were a workaround for one runtime version. The provider has to be registered on any modern .NET, so I drop the version number and keep the point that GetEncoding would otherwise throw. The code itself stays as it is.

The CirculationCode summary puts 00005 inside Markdown triple backticks. XML doc comments don't understand Markdown, so tooltips show the backticks as literal characters. The XML doc way to mark inline code is the c element, so I use that and leave the Russian text alone. These are comment-only edits with nothing to test, apart from checking that the doc XML is still well-formed so the build doesn't warn. The other card-summary wording change goes with this but doesn't affect this file.